The paint ball pool is harder to read than it needs to be. It declares an empty public constructor on a MonoBehaviour. It casts the result of Instantiate to GameObject. It stores the spawned object in a local named gameObject, which shadows the inherited property of the same name. It also uses vague names like component and num. The sibling pool, ball and perfect-manager scripts share these habits. I want the same tidy-up across all of them so the code reads clearly and is easier to maintain. Gameplay and pooling behaviour must stay exactly as they are.

Right now PaintBallPool has an empty parameterless public constructor that does nothing. The compiler would supply one anyway, and Unity creates MonoBehaviours itself, so it is noise. Both the pre-fill loop and the overflow path in the get method call Instantiate on ballPrefab and cast the result to GameObject. They then keep it in a local called gameObject, which hides the component's own gameObject property. Anyone reading has to work out which one is meant. The Ball fetched from it is called component, which says nothing about what it is. In deActiveAllBalls the counter num is really a guard that limits the loop to 99 passes, but its name doesn't say so.

I'll remove the empty constructor and rename the locals to ballObject and ball, or newBall on the path that returns it. I'll rename num to safety. I'll also drop the cast. That relies on ballPrefab being declared as a GameObject, so that the generic Instantiate overload already returns GameObject. That is probably the case, but I need to check the field declaration, because otherwise the call won't compile without the cast. I'm not restructuring the duplicated spawn code into a helper. That would be a larger change than a readability pass calls for, and would make it harder to confirm nothing moved.

Every statement keeps its order and values. Balls are still parked at (9999, 9999, 0) and set inactive. isMarked is still cleared and setNormal is still called. The new ball still goes into activeBallList, the debug log stays, and the loop bound stays at 99. The same edits apply to PBallPool, the constructor removal applies to PerfectManager, and the constructor removal and a renamed counter (side) apply to PBall. In PBall the y check compares against a float literal instead of casting to double. 0.25 is exact in both types, so the outcome should not change.

No behaviour changes, so the check is mainly that the project compiles. A test should confirm that the pre-fill still produces MAX_NUMBER_OF_BALL inactive, unmarked balls at the parking position. It should also confirm that deActiveAllBalls still makes at most 99 passes, each handing the ball at index 0 to aBallDestroyed.